The document-type enum used by the report export endpoints has inconsistent member names. Controllers and the report helper refer to the same spreadsheet format as Excel_XLSX in some places and Xlsx in others. The zipped-CSV member is just ZIP. Some invalid-type errors report different codes. The member names should be consistent and say clearly what each format is. Every export path, including the inventory summary and device exports, should keep working against the renamed members. Callers that send an invalid type should get a single, clear error code.

This controller has four export actions: the inventory report summary, the inventory report devices, the inventory summary and the inventory devices. Each one loads data into ReportGenerator through SetInventorySummaryData or SetInventoryDevicesData. It then checks whether docType equals DocType.Excel_XLSX. If it does, it reads the user preferences up front and returns a FileStreamCallbackResult that writes an .xlsx file. Once the enum member is renamed to a plain Excel, none of these comparisons compile. That is the whole reason this file has to change. The same spreadsheet value was also spelled Xlsx in at least one other controller, which shows the naming had drifted.

I keep the branch logic exactly as it is and only retarget the comparison to DocType.Excel. The ordering comment about setting data before either export path still holds. So do the captured userPreferences, the "application/vnd.ms-excel" content type and the .xlsx file names. I'm not adding an alias member or keeping the old names alongside the new ones. Two names for one value is exactly the ambiguity this cleanup removes.

Other places have to move too. The audit logging controller's Xlsx check and a switch case in another controller become Excel. In the report helper, ZIP becomes CSVZipped. Invalid-type errors become ErrorCode.InvalidDocumentType, replacing both DOCTYPE_IS_INVALID and InvalidArgument_InvalidFormat. I still need to check whether clients send docType by name or by number. If by name, renaming members changes what the API accepts, and I can't tell that from this file. Tests should confirm that each of the four actions returns the xlsx callback result for Excel and falls back to the other path otherwise. They should also confirm that an undefined type produces InvalidDocumentType.